The parameter identifier enum for the tag writer messages only exposes its members under upper-case names such as PRESSURE_ALARM_THRESHOLD_IN_BAR. Callers that name device settings in lower-case snake_case, including the two motion-detection settings whose names differ from the enum's TIME_BEFORE_MOTION_… members, cannot refer to the same identifiers. They need lower-case names for the backlight, pressure, SCBA check, scout mode, supply voltage, temperature and motion-detection settings. Each must resolve to exactly the same numeric identifier, so nothing sent to or read from the device changes.

The enum in Elronex.Device.SLS.TagWriter.Messages defines each parameter identifier once, in upper case, with a ProtoEnum attribute carrying that same name and value. LAST_INCIDENT_SEQUENCE_NUMBER, at 0x0400 + 0x02, is the last one today. The settings code elsewhere probably uses lower-case snake_case names, either as C# identifiers or as strings it parses into the enum. Those names don't exist yet, so that code can't bind to them. Two of the names are not just a case change. motion_detection_pre_alarm_in_msec and motion_detection_full_alarm_in_msec need to map to TIME_BEFORE_MOTION_PRE_ALARM_IN_MSEC and TIME_BEFORE_MOTION_FULL_ALARM_IN_MSEC.

I'll add lower-case members that are assigned from the existing upper-case members rather than from repeated literals. That way each alias always follows its target's value, and a later renumbering can't pull them apart. I won't rename the upper-case members, because other code and the protobuf mapping probably depend on them. I'll also leave the aliases without ProtoEnum attributes, so the names declared for the wire stay the upper-case ones. I still need to check how protobuf-net handles enum members that share a value, and whether it tolerates unattributed aliases without complaint.

Duplicate values have one side effect I have to account for. For a value with more than one name, Enum.ToString and Enum.GetName don't promise which name they return. Any logging, UI or string round-trip that turns these values back into names could start showing the lower-case form. Enum.GetValues will also list each of these values twice, which matters if anything iterates the enum to build menus or tables. I'll search for those uses and switch them to explicit names where needed. Tests should check that every lower-case name parses to the same integer as its upper-case partner, including the two motion-detection ones. They should also check that serializing a message that holds one of these identifiers produces the same bytes as before.